When the configured download path has no trailing slash, it is treated as a file-name prefix instead of a folder. A download named "a.txt" under "C:\Down" lands at "C:\Downa.txt", and the containment check also accepts sibling folders such as "C:\Downloads". The download path should always be treated as a folder.

Right now the method takes bllBase.getDownloadPath(), resolves it with Path.GetFullPath into lcRoot, and appends a separator only when the raw base is empty or already ends in a separator. It then builds lcFull from the raw lcBase plus lcFileName, not from lcRoot. So with a base like "C:\Down", the file name is glued onto the last segment. The StartsWith check against the bare "C:\Down" then also accepts "C:\DownX\..." paths. The comment says this prefix behaviour is intended, but it is not what anyone setting a download folder expects.

I will drop lbDirBase and always make sure lcRoot ends with Path.DirectorySeparatorChar. I will also build lcFull from lcRoot instead of lcBase, so the join and the check use the same normalized folder. An empty base still resolves to "." (the current directory). A base that already ends in either separator type gets no second one, because GetFullPath normalizes it. A null lcFileName still becomes an empty string. The OrdinalIgnoreCase comparison stays as it is. I should probably check whether any caller relies on the old prefix behaviour.

Tests should cover:
- A base without a trailing separator puts the file inside that folder.
- A resolved path in a sibling folder that shares the name prefix fails the check.
- A "..\Other" file name still fails.
- An empty base resolves under the current directory.